In the day-of-week selection, clicking one of the individual day boxes (Dom, 2a, 3a, 4a, 5a, 6a, Sab) does not trigger any reaction on the form. The "Todos" box next to them can get out of step with the individual days after the user clicks them one by one. Whatever the form does after a click on a day should happen for every one of the seven days, and only when the user actually clicks. It should not happen when the form itself sets the boxes. That keeps the day selection and the "Todos" state consistent for the user.

Right now the seven weekday checkboxes, ck1a through ck7a, are set up in InitializeComponent with properties that include their text, tab index and UseVisualStyleBackColor. No event is wired to any of them. The ckTodos box sits among them in the same setup, but nothing links a click on a single day back to form logic. That is probably how "Todos" and the individual days drift apart.

I will wire all seven boxes to one shared handler, ck2a_MouseClick, on their MouseClick event. The logic is the same for every day, so seven copies would only invite divergence. I prefer MouseClick over CheckedChanged on purpose. CheckedChanged also fires when code sets Checked, for example when ckTodos checks or clears every day. That would re-enter the handler and could bounce state back and forth. MouseClick fires only for a real pointer click, so changes made in code stay silent. The handler name follows the first box it was created on; the name itself does not matter.

There are edge cases. Toggling a focused day box with the space bar does not raise MouseClick, so keyboard users probably won't trigger the logic. I need to decide whether that is acceptable. The handler must also work out which day was clicked from the sender, not assume ck2a. Its body in the code-behind still needs writing or checking, since this setup only references it. A test should click each of the seven boxes and confirm the handler runs with the right sender. It should also confirm that setting the days through ckTodos does not invoke it.